The test methods in MainFormTests carry prefixes such as J1_, J2_, J9_J10_ and J11_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test list or a failure report, and they make some names look like duplicates, since two tests both start with J2_. Drop the prefixes so that each test is known only by the behaviour it checks, for example "SaveWritesSevenFieldsWithTheEncryptedPassword". Test bodies, attributes and behaviour must stay exactly as they are. This is a naming cleanup only.

MainFormTests holds a set of xUnit tests for the RDP profile form. The form is titled "RDP Mərkəzi – ObleRio" and has buttons such as "Yeni", "Saxla", "Sil", "Nümunə" and "Qoşul (göstər)". Each test name joins a short code to a readable sentence. The codes are J1_ through J8_, then J9_J10_ for the F1/About test and J11_ for the screenshot theory. Both the save-fields test and the save-refusal test begin with J2_, so the codes are not even unique. J9_J10_ shows that one test was meant to cover two codes at once.

The readable part of every name already says what the test checks. Examples are StartShowsTheBrandedWindowAndEmptyStoreStatus, DeleteAsksAndRemovesOnlyOnYes and ProfilesAreReadBackSkippingShortLinesAndBadPorts. The codes add nothing a reader can act on. They also push the meaningful words away from the start of the name in runner output. I will strip the prefix from each method and keep the rest of every name character for character.

I could instead renumber the codes so they are unique, for example by splitting the second J2_ into J3_ and shifting the rest. That keeps a scheme whose meaning is not defined anywhere in this file. It also turns a small rename into a cascade across every later test. Removing the codes entirely is simpler and leaves nothing to keep in sync.

Two names need care. J9_J10_F1OpensAboutWhoseSiteButtonGoesToTheBrowser carries two codes, and both must go, leaving F1OpensAboutWhoseSiteButtonGoesToTheBrowser. J11_ScreenshotModeSavesAPngAndExits is a [Theory] with InlineData(false) and InlineData(true) for its bool about parameter. Only its name changes, and the parameter and data rows stay as they are. After stripping, I have to confirm that no two methods end up with the same name. Looking at the list, each sentence is distinct, so there is no collision.

Method names in xUnit are not referenced by other code. Still, anything outside the file that filters tests by name would stop matching. That includes CI filters, scripts using --filter, or documentation that cites J-codes. I need to search the project for those before renaming. The screenshot test locates the built executable by swapping the "tests/RdpMerkez.Tests" segment of the base directory for "src/RdpMerkez". That path logic does not depend on the test name, so it is unaffected.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same count: the [Fact] methods plus two cases of the theory, all passing as before. That confirms the rename dropped no test and created no duplicate.